Callers of the inventory category API must spell out every flag on each call, even when they want the usual behavior. Counting an item by info ID should include poisoned items unless told otherwise. Removing an item should notify listeners of the change unless told otherwise. This keeps call sites short and consistent.

Right now `InventoryCategoryData.GetItemAmount(string infoId, bool exceptPoisonedItem)` and `RemoveItem(int itemType, ItemData itemData, bool notifyChanges)` force every caller to pass the trailing boolean. Most callers probably want the plain count and a notified removal, so they end up repeating `false` and `true`. I'll make those trailing parameters optional, defaulting `exceptPoisonedItem` to false and `notifyChanges` to true. That way existing explicit calls still compile and keep their meaning. I prefer this to adding separate overloads because overloads would double the surface and could confuse resolution with other signatures. The same treatment goes onto sibling APIs elsewhere, such as the `PlayerInventoryData` add and consume methods, `UseItem`, and `PracticeKnowledge`.

Edge cases: the defaults must match what call sites normally pass. I want to check existing callers, especially any that currently pass a different value for these flags. A test should confirm that `GetItemAmount(id)` equals `GetItemAmount(id, false)`. It should also confirm that `RemoveItem(type, data)` raises the same change notification as passing true.